The soccer camera keeps its forward push toward the ball in fields and a constant with placeholder names. They say "temp" but hold a full starting distance of 120 units, the distance still left to cover, and a time accumulator for the shrink step. Anyone reading the follow-ball logic has to rebuild what each value means from the arithmetic. The names should state each value's role. Behaviour, including the frame-rate-independent shrink and the reset when a shot starts, must stay exactly the same.

In SoccerCamera, the z component of the exposed position is computed as the constant minus a field. That field starts at 120 and is reset to 120 in the setup method, which also stops the animation and clears m_isFollwBall. While following the ball, Update adds Time.deltaTime to an accumulator. For each whole 0.01 s in it, Update subtracts 0.01 and multiplies the field by 0.999. The result is that z advances toward 120 at a rate that does not depend on frame rate. The names zTempValue, m_fTemp and m_fTempTime hide all of this. The comments already have to explain what "temp" means, which shows the names are the problem.

I am renaming the three identifiers and leaving the logic alone. zTempValue becomes zFullDistance, since it is the full travel distance. m_fTemp becomes m_zDistanceLeft, since it shrinks and the remainder sets how far z has moved. m_fTempTime becomes m_zShrinkTime, since it only drives the shrink step. I could also move the 0.01 step and the 0.999 factor into named constants. I am keeping them as literals for now because the nearby comment describes them and this is a naming pass only. The two comments that name the field get updated so they stay accurate. I am leaving the misspelled m_isFollwBall as it is. It is outside the "temp" group, and renaming it widens the change for little gain.

All three identifiers are private or private const. The rename should therefore stay inside this class, but I still need to check that nothing reaches them through reflection or by name in serialized data. Because none of them is a serialized public field, inspector values should not be affected. A test should pin down that z still starts at 0 after setup and reaches about 11.4 after one simulated second of following. It should also confirm this holds whether the second is split into many small frames or a few large ones.